The Business interfaces file imports many namespaces it no longer uses, among them Search, Archive.Producer, Documents.Archive, Net, Documents.Integration, Targeting services, Log, Workflow helpers and GUI view models. These imports tie a low-level interface layer to GUI, logging and targeting code and make its real dependencies hard to see. Only the imports the interfaces actually need should remain, and everything should still build.

This file declares interfaces in Obsalin.NETClient.Common.Interfaces.Business. Its using list still pulls in IndexServerFW.Search, Interfaces.Archive.Producer, Interfaces.Documents.Archive, Interfaces.Net, Interfaces.Documents.Integration, Targeting.Interfaces.Services, and the Helpers.Log, Helpers.Workflow and Helpers.Gui.DesignedWindow.ViewModels namespaces. As far as I can tell, no type in the file is resolved through any of them. The GUI view-model and Targeting imports matter most, because a common interface layer should not reach up into presentation or targeting code. I am doing the same cleanup in nearby files, for example dropping DataBase.DataModel and a view-model namespace elsewhere. Small helper types such as ArchiveDocument, CheckedOutDocument, CheckedOutFolder, ElementReference, GoToRequest, AddElementResult and ObjKeyHelper are coming into Common.Wrapper, Common.Helpers and Common.Helpers.Archive, so those types can be resolved without the broader imports.

The risk is a type name that quietly resolves through one of these namespaces, such as an extension method or a type used only in a doc-comment cref. So I remove only the imports I am sure of and keep Content, Utils, Workflow, the Business, Documents and Sources interfaces, DataBase and Licensing. I will not add anything in their place. The real test is a full build of the project and of its dependents, with no new unresolved-type errors. A warning check for unused usings would also help keep these imports from creeping back.